In the dev builder's catalog setup, a few local names are confusing. The loop makes a pointless copy of its iteration variable. The variable that holds the size of the biggest category is called maxPages, which suggests a page count it does not hold. The code should read clearly, with behaviour unchanged.

The setup sorts a copy of ZNetScene.instance.m_prefabs and walks it. Each prefab is bound as prefabItem and then copied straight into a second local, item, that is used everywhere else. The copy adds nothing, since a foreach variable is already read-only and is not captured by any lambda here, so I iterate directly as item. Further down, maxPages is the maximum of the per-category piece counts taken from Table.m_pieces. It is an item count, not a page count, and reads as if a division by page size has already happened. Renaming it to largestCategory says what it holds.

These are pure renames, so the filtering conditions, the counts array, and the log line stay the same. I still need to check the rest of the method and any paging logic further on that reads maxPages, so every use moves to the new name and nothing treats it as pages. A test would only need to confirm that the catalog contents and category counts are unchanged.